The export form still reads application details such as version, title, culture and product state through the `ApplicationHost.ExportHost` indirection. Other parts of the form are moving to read these from `My.Application`. The version stamped into exported image metadata should come from that same source, so every part of the form reports one consistent version.

Right now the export routine builds the `in_rr_image` metadata entries, writes the version field as `CursorHelper.StrVerCln(ApplicationHost.ExportHost.Info.Version)`, and then writes the checksum file into `tmp_folder_path`. The other parts of the `MelroliaExportForm` partial class are switching their `Info.Version`, `Info.Title`, `Culture` and product lookups to `My.Application`. If this one line keeps pointing at `ApplicationHost.ExportHost`, the form reads the version from two sources. The exported metadata could then disagree with the `Version` property and the update-check comparison. It would also keep a dependency on the host object that the rest of the form is dropping.

I'm swapping the receiver only and keeping the `StrVerCln` wrapper. The value should still be a `Version` instance, so the cleaning and formatting stay as they are, and I'm not touching the surrounding items or the checksum write. It's still worth confirming that `My.Application` exposes `Info` with the same `Version` type here. A test should check that the version item in the exported metadata matches `CursorHelper.StrVerCln(My.Application.Info.Version)`. It should also check that this agrees with the form's `Version` property, which goes through `FormatVersion`.